When a game's timer runs out, the gameplay screen shows only the "TIME_OUT" label and the round ends. There is no offer to spend a candy for extra time. Players should get a time-is-over screen that offers the bonus and can be declined. If they have too few candies, a small in-game shop should open so they can buy more and come back.

Right now the gameplay UI builder makes the playing HUD, the pause and help buttons, and a "TimeOut" label. It then hands these to GameplayUIController through pauseDialog, playingUI, timeOutUI and the other fields. Nothing exists for the moment between time running out and the round ending, so the controller has no place to show a "use a bonus" offer. I'm adding an inactive "TimeIsOver" object under the UI and passing it to the controller as timeIsOverUI. The controller probably still needs a look so it actually activates this panel instead of only showing the time-out label. Inside the panel I'm putting a view with an amount label, an offer label and a USE button, plus a NO_THANKS cancel button. A controller takes the candy good from Goods/candy, the "s" time units, and "+"/"?" texts for the enough and not-enough cases.

For the not-enough case I'm reusing the existing shop list builder as a "Mini" variant with its own BACK button, kept inactive until needed. I'm not navigating to the full Shop scene because that would leave the gameplay scene and lose the round. A test should check four things. When time runs out, the panel appears with the candy count. With enough candies, USE spends one and adds time. NO_THANKS ends the round. With zero candies, the mini shop opens, and BACK returns to the panel.